The archive-option dialog has misspelled click handler names, "btnArchiveMailwithAttachmentsSeperatly" and "btnCanel". They make the code harder to search and read. They should be spelled correctly, in line with the wider naming cleanup, and the buttons must keep working exactly as they do now.

The dialog code-behind has two handlers with typos. The "archive mail with attachments separately" handler sets ArchiveOption to EmailAndAttachmentsSeperatly. The cancel handler sets DialogResult to false and leaves ArchiveOption unchanged. I am renaming them to btnArchiveMailWithAttachmentsSeparately_Click and btnCancel_Click. I am not changing their bodies. This matches the other renames in the cleanup, such as ArchiveOnSaveOrSend and the clearer local names in the template filter and template-changed handlers.

The handlers are probably wired up through Click attributes in the dialog's XAML. Those attributes have to be renamed at the same time, or the markup compile fails because it cannot find the handler. I am leaving the enum member EmailAndAttachmentsSeperatly as it is for now. It is probably referenced outside this dialog, so renaming it is a separate, wider change that still needs a look.

A check should confirm that the project builds. Clicking the separate-archive button should still set that option and close the dialog. Cancel should still return false with ArchiveOption unchanged.